The enum describing how an mzML file stores its MS1 spectra, profile or centroid, is called `next`. That name says nothing about what it holds, and code such as `(short)next.MS1_PROFILE` reads like it is about iteration, not spectrum mode. Give this enum a descriptive name that states it is the MS1 data type. Update every use in the quantification code, the mzML reader, and the tests. Keep the values and behaviour exactly the same so that stored mode numbers still match.

Right now the quantification class keeps `uMS1_Type` fixed at `(short)next.MS1_PROFILE`. `checkMzmlFile` branches on that field to choose sequential or indexed chromatogram building. Two loops over `mzml.FullScanChromatogram` also compare each scan's `MS_Mode` to `(int)next.MS1_PROFILE`, and the first scan that is not profile stops the search. The mzML reader sets `scan.MS_Mode` from `spectrum.isProfile` using the same enum, and the doc comment on `shCurrent_MS_Mode` calls it "a next value". The problem is only the name. `next` looks like a keyword or an iterator, and it hides the fact that the type means "MS1 type".

I'm renaming it to `MS1_TYPE` in place. The members and their values stay `MS1_PROFILE = 1` and `MS1_CENTROID = 2`. That matters because the code casts those values to short and int and stores them in `MS_Mode` and `uMS1_Type`. Changing the numbers would quietly break those comparisons. I could add a new enum and keep `next` as an alias, but C# has no enum aliases, and two parallel types would invite mismatched casts. A straight rename is cleaner. Every reference has to change in the same step or the build fails: the enum declaration, the reader's mode assignment and its doc comment, the `uMS1_Type` initializer, the `checkMzmlFile` branches, the two profile checks, and the test assertions. After that I should probably search the rest of the solution for any other `next.` references.

No new test is needed. The existing tests already pin down the behaviour that must survive. A profile file should give `shCurrent_MS_Mode` and every scan's `MS_Mode` equal to `MS1_TYPE.MS1_PROFILE`. A centroid file should give `MS1_TYPE.MS1_CENTROID` throughout. They only need the new name.